Each test class in the game's test suite carries its own copy of the code that starts a session and waits for the game to reach RUNNING. Each one also has its own helper for setting a resource. The copies have drifted: one ticks 0.5 after loading, another ticks 1, and the navigation tests borrow the achievement tests' copy and hand-roll a second restart loop. Tests should start a running game and give or read resources in one shared, consistent way. That way a change to start-up only has to be made once, and all tests see the same starting state.

Right now the achievement test class defines an internal static NewGame that builds a Session. It then loops up to 300 times, sleeping 10 ms and running "tick 0.1" until Main.LoadingState reads RUNNING, asserts RUNNING, and finishes with "tick 0.5". Its GiveMoney sets Money through Model.SaveData.Resources.set_Item and ticks 0.1. The structure tests have a near-identical NewGame that ends with "tick 1" instead. They also have Give and Resource helpers. NavigationTests just forwards to AchievementTests.NewGame, and its quit-and-restart test repeats the polling loop inline for a second session.

The need is plain duplication with drift. The comment claims the dependency check answers on another thread, hence the sleep-and-poll. Session already has a static Running(start, dataDir) that runs "tick 1" and asserts RUNNING, documented as doing what `tick 1` does in the player. So the per-class loops duplicate something Session can already do, with different tail ticks on top. I'll make Session the single owner. Running constructs and delegates to an instance TickToRunning that ticks once and asserts, so a hard-reset test can reuse the same step. Give and Resource become instance methods on Session, next to Number. An Item reader sits with them too.

I could hoist one class's NewGame into a shared static helper instead. But that keeps the sleep loop and leaves two entry points to a running game. Putting it on Session means tests read as s.Give("Money", 5000) and there is one definition of "running". In Give I format the amount with the invariant culture, because the old helpers concatenated the double with the current culture. That could produce a comma decimal on some machines.

Edge cases: the achievement tests used to settle with 0.5 s after RUNNING and the structure tests with 1 s. Now both get only what Running gives. Any assertion that depended on that extra time, such as the achievement at level 0 right after sign-in or HUD values right after start, needs checking. The tutorial test's inline set_Item-then-tick becomes Give followed by the upgrade call, which keeps the same order of set, tick, upgrade, tick. The navigation restart uses Running("game", s.DataDir), and it should still see Money 777. The tier-achievement test still sets Money and Science inline in one Run, which is fine to leave.

All callers in the achievement, structure and navigation tests switch to Session.Running, Give and Resource, and the local helpers go away. Other test files that called AchievementTests.NewGame or the structure helpers will probably need the same update. The existing tests are the check here: money thresholds still raise achievement levels, structure purchases still leave 3000 and 2000 Money, and a restarted session still reads back the saved Money.